The Beggs and Brill void fraction code is hard to read and easy to misuse. The local variable names say the opposite of what they hold: the returned value is named like a holdup, the liquid holdup is named like a void fraction, and the no-slip liquid volume fraction is also named like a void fraction. A helper name carries a typo, and the doc comment for the Froude number output is half in Chinese and does not give its definition. I want names and docs that match the physics, with every computed value staying exactly the same.

The method that computes the Beggs and Brill void fraction works, but its names get in the way. The value it returns is stored in `holding`, which reads like a holdup although it is the gas void fraction: for single phase it is 1.0 when phase 1 is not liquid and 0.0 when it is, and for two phase it is `1.0 - vf`. `vf` reads like "void fraction" but holds the inclination-corrected liquid holdup built from `Ho` and `Ct`. Worse, the out parameter from `FlowRegimeOfBeggsAndBrill` lands in a local called `voidFrac`, while that method's own documentation calls it `volumeFractionL`, the no-slip liquid volume fraction. So one line compares a liquid holdup named `vf` against a liquid fraction named `voidFrac`, and anyone reading it would assume the two are gas quantities.

There is no numerical bug here. The risk is that a later edit "fixes" the wrong thing: someone might flip the `1.0 - vf` step, or change the lower bound on holdup after the 0.924 factor for upward flow, because the names point the wrong way. I will rename the locals to match what they hold. The return value becomes `voidFraction`, the corrected holdup becomes `holdupL`, and the out value becomes `volumeFractionL`, the same name the callee's parameter doc uses. The arithmetic, the 0.924 and 0.685 factors, the comparison against the no-slip fraction, and the A-weighted blend in the transition regime stay exactly as they are.

`CConstanOfBeggsAndBrill` is missing a letter. I will rename it to `CConstantOfBeggsAndBrill`. It is `internal`, so code elsewhere in the assembly could call it, or tests could if internals are made visible. I still need to search the project for the old name and update any call site, or the build will break. Inside this method, the calls in both the transition branch and the single-regime branch have to switch to the new name. I am not keeping an alias with the old name: the method is not public, and a second name would only spread the typo.

I could have left the locals alone and added comments explaining each one. But comments next to names that contradict them tend to drift, and the callee already uses `volumeFractionL`, so matching it is the more consistent choice. I also thought about splitting the holdup calculation into its own helper. That would be more than this task needs, and it would make it harder to see that the behaviour has not changed.

The `Fr` doc on `FlowRegimeOfBeggsAndBrill` mixes English and Chinese and only says it is the stratified-flow Froude number. I will write it in English as the mixture Froude number, vm * vm / (g * diam). Before I commit that wording I need to check the body of `FlowRegimeOfBeggsAndBrill` to confirm it really computes that expression, probably with the same 9.80665 constant used for `Nlv`. Otherwise the doc would be wrong in a new way.

Since this is meant to change nothing in behaviour, a test should pin the outputs. For a single-phase stream it should return 1.0 when phase 1 is not liquid and 0.0 when it is liquid. For two-phase cases it should return the same void fraction as before for each regime, including the transition blend, at positive, zero and negative angles. One upward-flow case should drive the corrected holdup below the no-slip liquid fraction, so the clamp is exercised and the result equals one minus that fraction. A build of the whole project confirms that no caller still uses the old helper name.